The report dialog no longer compiles against the current data-access library. The report interface it depends on, INAReport, is now published under the GARROTIA_DBAcc namespace, but the dialog still imports it from the old NAV4_DBAcc location. Several other references in the dialog have also become ambiguous or invalid. The dialog, and the related incomplete-records selection window, should build cleanly again. Running a report, the school e-mail lookup, the privacy lists and the notepad preview should all behave exactly as they do today.

Today the dialog imports NAV4_DBAcc, NAV4_DBAcc.SharedFns and NAV4_DBAcc.INAReport. The report interface now lives in GARROTIA_DBAcc, so only that third import has to point there. The other two imports still resolve and I leave them alone. Bringing the new namespace into scope seems to make some short names ambiguous. The SqlDataReader declared for the direct Lists query, used when the lookup is empty, DBType is 1 and the school is not 999, is written as Data.SqlClient.SqlDataReader. That partial name can probably bind to a different Data namespace now, so I spell it out as System.Data.SqlClient.SqlDataReader. In the same way, the bare Shell call that opens the temporary report file in notepad is probably clashing with another member called Shell, so I call Interaction.Shell directly. Full qualification fixes these without renaming anything elsewhere. Import aliases would be the other route, but they would spread the fix across the file's header for no real gain.

The privacy lists call set_AllEnabled(lv_PrivDoc_0, True) on dispSimpleList. AllEnabled is probably an indexed property, and VB expects property syntax rather than a direct call to the accessor. So I write AllEnabled(lv_PrivDoc_0) = True, and the same for lv_PrivDoc_1. Nothing changes in what the code does; the list view is still passed as the index and the value is still True.

The incomplete-records window has the same kind of ambiguity with Windows.Visibility.Hidden, so it takes the fully qualified System.Windows form. Other files that import the old namespace or use partial System names still need a look.

A test should confirm that the project builds. It should then check that the Lists fallback query still returns the school's e-mail key, and that both privacy lists come up fully enabled. Finally, the notepad preview should still open the report text.